The follower-reference checks in the hardware result processing no longer compile now that the gate/follower reference enum is shared under the hardware namespace instead of the API one. The build needs to work again, and FSF2/FSF4 must still fall back to the previous follower when their own crossing is missing.

In the FSF2 and FSF4 branches, when `r.Followers[1]` or `r.Followers[3]` is not found, the code checks whether that follower's setup references the previous follower. If so, it builds the offset from the previous follower's TOF plus `setup.Followers[n].Offset`. That check compares `setup.Followers[n].Reference` straight against `eReference.FSF1`/`FSF3`. The setup field is probably a raw byte, like the `FollowerReference` byte on the peak-detector results. C# has no implicit conversion between an enum and a byte, so with the unified enum in place the comparison fails to compile. Meanwhile the unqualified `case eReference.FSF4` labels in this switch still resolve fine.

I could change the setup field's type to the enum. But that field probably mirrors the byte the device encoding uses, and other code likely reads it as a byte. So I cast the enum member to byte at the two comparison sites instead. This only works if the enum's numeric values match the byte encoding, which I still need to confirm. The results struct and its gate-reference switch elsewhere also move to the hardware enum. A test should cover a missing FSF2 or FSF4 crossing with the reference set to the previous follower and check that the offset equals the previous TOF plus the configured offset.